Every test fixture that needs a player past the tutorial writes the same PlayerPrefs keys by hand: TutorialNo set to 5, and ShopSQBought keys for bought items. Callers do not agree on how to pass bought items. Each fixture should set up a returning player the same way, with bought items given as shop numbers.

In StartTests, two tests begin with PlayerPrefs.SetInt("TutorialNo", 5) before calling Start. ItemTests, ZombieTests, AnimalTests, RideTests and RangerTests repeat that line, and most of them also loop over bought numbers to write "ShopSQBought" + no. RangerTests is the odd one out: it takes whole key strings such as "ShopSQBought49". If the meaning of "past the tutorial" ever changes, someone has to edit it in many places.

I'll put one protected static helper on TestScene, Returning(params int[] bought). It writes TutorialNo 5 and the ShopSQBought flags. Every fixture will call it. RangerTests.Play changes to take ints, so its crossbow test becomes Play(49). RideTests calls Returning(6) or Returning(), depending on its bought flag. AnimalTests keeps its own AndroidQuality setting next to the call. Because the helper takes a params array, StartTests can call it with no arguments and set only the tutorial step. Behaviour shouldn't change, so the existing tests passing unchanged is the check.